The payroll core decides whether someone is statutorily or privately insured, and how many payments a year a payment frequency means, by calling the display converters for insurance type and payment frequency. The calculation therefore depends on the user-interface layer just to classify two enums, which makes it awkward to build and test the payroll engine on its own. I want the payroll calculation to do these classifications without any dependency on display code. Every salary slip must come out exactly as it does today, and the screens must keep classifying things the same way.

The payroll core in namespace A asks KrankenversicherungConverter whether the insurance type is ISGKVOrFGKV or ISPKVOrBeihilfe in many places. These checks pick up the KV rate and Zusatzbeitrag, set the monthly and one-off KV/PV contributions, apply the childless rule (statutory type, GKV_KinderlosAb23, age above 22), deduct the PKV premium, remove the SV-free room for GGF and Beamte with private cover, zero KV_Brutto for non-statutory types, and choose between the PKV and GKV branches of the Vorsorgepauschale. In one further place it calls ZahlungsweiseConverter.ZahlungenImJahr to annualise a per-payment amount, so that quarterly payments can be capped against the yearly limit.

Those converters belong to the display side. Their other methods build lists and convert values for the screens. The rules the core needs are pure enum comparisons and have nothing to do with display. Because of this the core carries a dependency it does not need, and a test project that runs the payroll engine has to pull in display code as well.

I will move the two insurance predicates and the two payment-frequency functions, unchanged, into small static classes with no UI references, and point the core at them. The existing converters stay and delegate to the new classes, so screen code that calls them keeps working and the rules live in one place. The core already hints at a simpler route, which is to inline the comparisons where they are used. I am rejecting it because the two checks appear fourteen times between them, and inlining would leave a second copy that could drift from what the screens show. Moving the core into the display project would make the dependency worse.

The semantics must carry over exactly. ISGKVOrFGKV is true only for Pflicht, Freiwillig and selbstPflichtversichert. FamilienMitversicherung, keineKrankenversicherung and keineAngabe stay false, and the KV_Brutto zeroing still lists those three explicitly beside the PKV check. ISPKVOrBeihilfe covers Privat and BeihilfeMitPKV. ZahlungenImJahr returns 52 for Woche, 12/monate for intervals of up to twelve months, and 0 for one-off payments, beitragsfrei, and anything rarer than yearly. Zweijahr and Dreijahr therefore still give 0. ConvertToMonate moves along with it because ZahlungenImJahr depends on it. Since the bodies are copied as they are, no result should change.

The core also still calls BerufsgruppeConverter for isGGF, isBeamter and isAN. I am leaving those calls alone for now. Whether that converter brings in display dependencies still needs a look, and it is probably the next candidate for the same treatment. I also need to check the unchanged parts of the project to be sure no other place in the core reaches into the display converters.

A test should run a real payroll through KJB with only core inputs: a 2024 mid-year date, NRW, Angestellter, Steuerklasse 1, gross 4,000, compulsory GKV at 14.6 % plus 1.7 % Zusatzbeitrag, and childless. It should pin RV 372, AV 52, KV 326, PV 92 (the childless surcharge included), a social insurance total of 842, Lohnsteuer 552.66 and no Soli. It should also check that the net equals the gross minus the tax and social insurance deductions. This run goes through the GKV predicate in the rate setup, in the childless rule and in the Vorsorgepauschale. It would make sense to add direct checks of the helper truth tables too, especially FamilienMitversicherung, Woche and Zweijahr.